The start tests each keep their own copy of a helper that runs commands with a frame after each. FightTests and WorldActTests also each parse `show world` lines in their own way to find where to point on screen. Those copies are drifting apart. The wanted outcome is one shared way to do both, used by every test class, so a change to the `show world` format or to command running is fixed in one place.

Today FightTests has a private Run that calls Commands.Run and then PlayerLoop.RunFrame for each command. WorldActTests and the trade tests carry the same loop, and the base class's Type inlines it again. FightTests.At finds the line starting with "Sol x,y " and takes its last two tokens as coordinates. WorldActTests.Click instead finds the text after " screen ". These are two readings of one line format, and the first breaks as soon as anything follows the screen coordinates. I'll move Run into PlayerTest and have Type call it. I'll also add a base helper that returns the pointer command for a named entry. It matches the name followed by " (", requires " screen ", and reads the coordinates after the last " screen ". Then At becomes a one-liner over it, and so does Click.

The base class now needs System.Linq for First. Each test class's private Run has to go, or it would hide the inherited one. Frames and Type become protected internal, probably so other test code can reach them. I'll drop the unused usings where they show up. The existing fight and world-click tests should keep passing. They pin down that clicking "Sol x,y" still lands on the same cell.